The generated API surface for a type currently lists every constructor, property and event, private and internal ones included. It also prints `out` parameters with a trailing by-reference marker. Only members that outside code can actually reach should appear. `out` parameters should show their plain element type, so that the rendered signatures match what a consumer would write.

Right now `GetExportedCtors` yields every constructor from `GetConstructors()` without looking at visibility. `GetExportedProperties` and `GetExportedEvents` drop only special-name and runtime-special-name members. So non-public members leak into the output. I'll filter constructors on `IsPublic`. A property has no visibility of its own, so I'll take it from its accessors. It counts as exported if either `GetMethod` or `SetMethod` is public, which covers properties with a public getter and a private setter, and the reverse. Both accessors may be null, so the checks need null-conditional access. For events I'll judge by `AddMethod` alone. That is the usual convention, and add and remove probably share the same visibility. Fields probably need the same treatment, but that still needs a look.

For `out` parameters, `ParameterType` is a `ByReferenceType`, and `GetRepr` probably renders it with a `&`. I'll unwrap to `ElementType` when the type is by-ref, so the output reads `out int`. Tests should cover private and internal constructors being excluded, and a property with a private setter still being listed. They should also cover a property with only non-public accessors being dropped, an internal event being dropped, and an `out int` parameter rendering without a reference marker.